In the Perfect Susanoo targeting code, the enemy search casts `state` to `EntityState` before reading its team and its owning game object. These casts clutter the code and make the target search harder to read. Drop them so the same behaviour reads plainly.

The targeting routine builds a BullseyeSearch sorted by angle so the target nearest the crosshair comes first. It sets teamMaskFilter from the enemy teams of the caster's team and filters out the caster's own body through the outer state machine's gameObject. Both places wrap `state` in an explicit `(EntityState)` cast before calling GetTeam and reading outer. If `state` is already typed as EntityState or a subclass, probably the case since GetTeam and outer are EntityState members, the casts are redundant and only add noise.

I'll remove the casts and call state.GetTeam() and state.outer.gameObject directly. I'm not changing the search settings, the LoS filter, or the first-living-target selection. I still need to confirm that the declared type of `state` exposes GetTeam and outer without the cast, either as a subclass or by not hiding them, so the same members resolve. A test should check that targets are still restricted to enemy teams and that the caster never selects itself.